When the application asks for labware by an id the engine does not know, the conversion into the labware sent to the application blows up with a null reference exception instead of giving an empty answer. This applies to plates, tubes, adapters and tip racks. An unknown id should yield "no labware" (null) that callers can check, rather than crashing the request.

Each converter (ConvertPlate, ConvertTube, ConvertAdapter, ConvertTipRack) reads fields from the engine entity straight away, such as plate.PlateId or tube.TubeId. When the lookup upstream finds nothing for an id and hands in null, that first member access throws. The problem is not in the mapping itself. It is that "no entity" has no representation on the way out. I will put a null guard at the top of each converter that returns null, and I will state that contract in the class summary. I could instead make every caller check before converting, or throw a clearer exception. But there are probably several callers, and returning null matches what a lookup for an unknown id naturally means. It also keeps the check in one place per type.

The callers still need a look. Anything that dereferences the converted result, or puts it into a collection, now has to handle null. The other changed files probably cover that. Tests should pass null to each of the four converters and expect null without an exception. They should also confirm that a non-null entity still maps its id fields as before, including with the image flags on ConvertPlate and ConvertTube.